The extension handler lists in this helper class (noOfAttachmentsList, getDocumentListList, generateDocumentToBlobList and the rest, through uploadAzureAccountSaSUrlList) are typed with delegate names of the form ...EventHandler. Those names probably do not match the delegate types the owning class actually declares for these methods. The helper then fails to compile, or handlers cannot be added to the lists. Each list should hold exactly the delegate type declared for its method, so that extensions register and dispatch normally. The paired Type lists, the index pairing and the initial capacities must stay as they are.

Right now each handler list is declared as a List of a per-method delegate type: noOfAttachmentsEventHandler, getDocumentListEventHandler, generateDocumentToBlobEventHandler, includeChildTableAttachmentEventHandler, resetAttachmentNameEventHandler, and so on through uploadAzureAccountSaSUrlEventHandler. Each list is created with capacity 4. Most have a List<Type> beside them, and the summary comment says they line up by index: the type at index i names the class that the handler at index i applies to. includeChildTableAttachmentList is the exception and has no type list. I am not changing any of that.

The problem is the element type. The delegates these lists must hold are probably declared on the owning class under short names, aol through aov, one per method in this same order. The ...EventHandler names probably do not resolve to those delegates. If they resolve to nothing, the build fails. If they resolve to something else, registration code that adds the declared delegates will not type-check. The other helpers in this change point the same way. The MPPosting helper types its lists as MPPosting.alh and similar, and the work-item helper renames its list element types to match its declared delegates. So the fix is to retype each list with the delegate the class really declares. The names aol and so on are unclear to me, but they are what the dispatch code and the registration sites have to agree on.

I could add aliases or wrapper delegates named ...EventHandler that forward to the real ones. That adds a second delegate type per method, and every registration site would have to convert between the two. Changing only the generic argument is simpler: the field names callers use stay the same, and so do the Type lists and the capacities.

I still need to check a few things. The letters have to follow the declaration order exactly; aoo belongs to includeChildTableAttachment and aop to resetAttachmentName, so an off-by-one would put signatures on the wrong lists. The dispatch methods in this helper that read these lists have to declare their current-handler locals with the same types. Any registration code elsewhere that constructs ...EventHandler instances needs updating too. A test should register a handler for each method, say resetAttachmentName, confirm it lands at the same index as its Type entry, and confirm the chain calls it and then falls through to the base implementation. For includeChildTableAttachment, which has no type list, registration should still work without indexing a Type list that does not exist.